The footprint processor no longer builds against the current object data model. Several APIs it uses were renamed or changed signature: the up-axis enum values, getting a mesh part from an ObjectModel, the rotation call's named argument, the AnimationFixer constructor, and the ground-projection filter call. The footprint code needs to be brought in line with these APIs so the project compiles again. Footprint generation, both for a single object and for a placed, scaled and rotated object, should keep working as it does now.

The footprint code creates a Z-up ObjectModel using UpAxis.Z_UP. It gets its mesh part through the static ObjectModel.GetPart, rotates clones with an aro: named argument, resets animations with a parameterless AnimationFixer, and calls ProjectPolygonsOnGround with no argument. The data model has moved on. Up axes are now named by handedness, as the SceneBuilder's switch to UpAxis.RightHandedYUp shows. Here the Z-up counterpart is UpAxis.RightHandedZUp. GetPart is called on the instance, and the rotation parameter is named order.

I keep the changes mechanical. For the AnimationFixer I pass null to the new constructor argument, which matches the null already passed to Perform. For ProjectPolygonsOnGround I pass 0, which I take to be the ground height. That is probably the value the old no-argument call assumed, but I still need to check its parameter meaning. The NetTopologySuite work in this file also needs Coordinate in scope without clashing with EvviRex's coordinate types. I add an alias next to the existing Polygon and Triangle aliases rather than qualifying every use.

Other processors need the same kind of cleanup. Vertex now takes a z argument, VectorType.Vertex becomes Coordinate, GetTotalTransformation takes ignoreAnimations, and GuidConverter is fully qualified. I still need to confirm that RightHandedZUp behaves like the old Z_UP and is not mirrored. A test should run footprint generation on a simple box object, with and without a heading and scale, and check that the triangle area and extents match the expected footprint. It should also include an animated object, so the AnimationFixer path is exercised.